The wheel-friction tuning in this vehicle code hardcodes 0.3 as the most friction a full tuning value can add to a wheel, even though other vehicle physics defaults now come from a shared place. Please make that maximum come from the same shared vehicle physics settings, so it can be tuned in one spot. Also tidy the flight-check helper, whose parameter is named as if it only takes wheels.

At the moment, applying the "wheels_ff" and "wheels_rf" tuning values sets each wheel's Friction to Stats.CurrentWheelFriction plus 0.3 times the tuning value over 100. So a value of 100 adds 0.3, as the comment says. The 0.3 is a magic number repeated in two places. The companion vehicle class already reads its mass, spring frequency and damping, base wheel friction, angular damping and restitution from VehicleHelper.VehiclesPhysics. I'll add a MaxWheelFrictionVar there and use it in both places. I'm not adding a local constant in this class because the point is one shared physics table. That field has to exist on VehiclesPhysics with the value 0.3, or behaviour shifts. I should check it is a float so the arithmetic stays floating-point. The comment still describes the behaviour correctly as long as the value stays 0.3. Null tuning values still skip the assignment.

IsBodyFlying takes a Body and walks its ContactList. It is a general body check, not a wheel-only one, so the parameter named wheel is misleading. Renaming it to body changes nothing at runtime. A test should pin down that tuning values of 0 and 100 give base friction and base plus 0.3 on both front and rear wheels, and that a missing tuning value leaves friction untouched.